The camera update routine is hard to follow because many of its local variables have meaningless names such as num, num2, vector, vector2, vector3, vector4 and num6. This is the code that eases the adjustment offset toward its target, offsets it by mount motion, moves the viewport toward the mount or an override point, and counts frames in edge mode. Anyone tuning camera feel has to work out what each value means first. The locals should have descriptive names in the file's existing prefix style, with the camera behaving exactly as it does now.

The block I'm working in moves v2AdjustPos toward v2AdjustTarget. It takes the normalized direction and the distance between the two. The speed starts at 1 and grows as (distance − 10) / 40 + 1 once the distance is over 10, capped at fMaxAdjustSpeed. When xMountTransform is set, it takes the mount's movement since v2LastMountedPos, keeps only the part along the adjustment axis, and subtracts it from the step. Any nonzero mount motion outside the Desert region sets iCameraShake to 1. If the distance is below the speed, the offset snaps to the target. Otherwise the step is added. After that, the viewport moves toward the mount position plus the offset, or toward v2ViewPortOverride, at fStandardMoveSpeed, snapping when within that speed. In edge mode iEdgeModeCounter is incremented, and the previous value is compared against 2.

None of that logic is wrong. The trouble is that the locals carry no meaning. num is the speed, num2 the distance, vector the mount motion, vector2 the step, vector3 and vector4 the two directions toward the viewport targets, and num6 the counter's value before the increment. The comments next to them already describe speed, distance and mount motion in words, so the names should match what the comments say. I'll use the prefixes the class already uses on fields and on the well-named locals v2Normal and v2ViewPortOverride: fSpeed, fDistance, v2MountMotion, v2Step, v2Direction, v2OverrideDirection and iPreviousEdgeCounter.

The code invites more than renaming. The two move-toward-target branches are nearly the same and could share a helper. The edge counter's assign-inside-expression could become a plain post-increment. I'm deliberately not doing either here. This should be a rename-only change that is easy to review: every expression, comparison and order of evaluation stays as it is, so nobody has to reason about whether the camera feel changed. Restructuring can be its own change later if it's wanted.

The place I need to be most careful is the edge counter. The local captures the counter's value before it is incremented, and the threshold test is against that earlier value, so only the name may change. The name I pick should say "previous" so nobody later reads the check as being against the new value. The snap test compares distance to speed with a strict less-than, and I'm not touching that. I also need to check that none of the new names collide with or shadow a field or another local in this method. v2Direction in particular is generic enough that I should search the class for it first. The scopes are separate blocks, but a field with the same name would make this.-less reads confusing.

Nothing outside this method should need to change. These are all locals, so no callers, serialization or other files depend on them. The leftover local named a, the mount target point, is also opaque. It's worth a look, but I'm leaving it alone to keep the change focused.

For verification, camera output must be identical frame for frame before and after. A test should pin these down:
- An offset 50 units from its target steps by 2 per frame, matching the worked example in the comment.
- The step is capped at fMaxAdjustSpeed for large distances.
- The offset snaps exactly onto the target once the remaining distance is below the step.
- Mount motion along the axis is subtracted, and iCameraShake is set only outside the Desert.
- The edge-mode branch first fires when the previous counter value exceeds 2, not the new one.